The PSF averaging code in Quantification uses enum member names that no longer match their definitions: a Y-origin value for the ROI scale transform and the vertical projection mode. It should build again and still map ROI bounds to image indices with Y pointing down.

The ROI setup here builds a ScaleTransform from world coordinates to pixel and line indices. It sets YStart to EnumYOrigin.DOWN, and the comment next to it says Y must point down. Later the code tests AverageProjectionMode against EPSFAverageProjectionMode.APM_VERTICAL. Other files are moving to a single Y-origin name, EnumYOrigin.Top. ScaleTransform now takes its top-down branch when the origin is Top, so Ys grows from DrawingArea.Top as Yw grows from m_ymin. The projection mode test probably also needs the eVertical member. These old names will not compile, and Top is the member that keeps the mapping the comment describes.

I am only renaming, not touching the transform arithmetic or the AverStart/AverLen branches. A test should check two things. First, a ROI at the world top maps to line index near 0, not to the bottom row. Second, vertical mode still averages across pixels and profiles along lines.